Every gate service vehicle is sent to each parked aircraft, whatever the player has chosen in the settings. This includes the baggage train, the passenger bus, the cargo truck, the catering truck and the director. Turning off catering, baggage, cargo, director or passengers in the settings should keep that vehicle at home. The pushback tug is not a setting and should still come out.

Right now staffStart loops over every entry in gateStaff. It starts a wagon train when the entry has a baggageObject and a car otherwise, then marks each one as needing the gate, without checking MainVars at all. The density settings already exist (densityBaggage, densityCargo, densityPax, densityCattering, densityDirector), so the fix is to skip any staff whose setting is off. Baggage, cargo and passenger vehicles can be told apart by their fields (baggageObject, cargoControl, paxControl). Passengers are a count, so "on" means densityPax > 0. The catering truck and the director are plain cars with nothing to set them apart, so I'm adding a parallel staffKind array indexed like gateStaff. I prefer that to guessing from the prefab name or the position in the array, which differ between scenes.

If staffKind is shorter than gateStaff, or an entry is empty, a car of unknown kind should still start. That keeps existing gates without the array working as before. pushTug lies outside gateStaff, so its start path doesn't go through this check. The test scene has to build catering and director staff and fill in staffKind. The test setup should switch every setting on by default. A theory test should then set all the prefs to 0 and then to 1, and check that the staff are alive, the bus's passengers appear and wagons spawn only when the setting is on, while the tug still comes out.